Several parsers validate ship keys with Sea.TryParseShipKey but throw the parsed values away. They still declare throwaway locals (steam/init, pos/shape, a/b, shipId/shipHash, sid/pow) just to receive them. This is noise that suggests the values matter. The same validation should stay, with the code saying plainly that only the success flag is used.

In the cart portal request parser, `steam` and `init` are declared only so the two TryParseShipKey calls on p[0] and p[1] have somewhere to write. Both calls reuse the same variables, and nothing reads them afterwards. The comment above already says the parsed values are discarded. The same pattern appears in the searight and raftright record parsers, the generator key check and CartConsecrated, which crams `long a; uint b;` onto the end of an early-return line. A reader can easily take these for values used later.

C# discards (`out _`) say exactly this, so I will use them at every call site and drop the declarations. That is clearer than renaming the locals to something like "unused". Behaviour does not change: the conditions, their short-circuit order, the seven-field check, the coordinate and revision parsing, and the exception messages all stay as they are. Existing tests should still pass. One worth adding or keeping checks that a request with an invalid second key still returns null.